When the Bluetooth hardware dialog is opened on a computer that has the stack installed but no radio, a search never seems to finish. The Search button stays disabled and the progress indicator keeps spinning. The dialog should instead end the search, let the user start it again, and keep retrying periodically.

The completion handler looks at PanelDetectedHardware. If the panel has no controls, it treats that as "discovery found nothing" and calls StartSearch right away, then returns. Only when results exist does it enable timer1, re-enable buttonSearch and stop progressIndicator. Without a radio, the manager probably ends each search at once with nothing found. So the handler restarts the search immediately, again and again. The UI is never reset, and the button stays disabled.

I'll make the immediate restart also depend on btManager.IsBluetoothAvailable. When no radio is present, the handler then takes the normal path: the timer reruns discovery every 10 s, and the button comes back. I'm not removing the immediate retry altogether, because with a working radio an empty result should still trigger a quick new search. The comments need updating to match. A test should fake the networks as unavailable, click Search and assert that buttonSearch is enabled again.